Several page-range conversion paths create an empty HashSet<int> and then overwrite it straight away with the result of ConverterHelper.GetPagesNumberSet. The first allocation is never used and makes readers wonder whether it matters. This dead allocation should go, so the page-set setup reads clearly. Behavior must stay exactly the same.

In each conversion method here, the page selection is built the same way. A local set is first assigned a fresh HashSet<int>, and on the next line it is reassigned from ConverterHelper.GetPagesNumberSet, using the pages string and the document's page count. The first object is thrown away unused. This happens three times in this file: twice with sf.m_strPages against doc.Pages.Count, and once with strPages against docResult.Pages.Count. The same pattern appears for pageNoSet inside ConverterHelper. The clean fix is to declare and initialize in one statement from GetPagesNumberSet.

I am keeping the explicit HashSet<int> type and not switching to var. That keeps the change small and matches the surrounding style. It does assume GetPagesNumberSet returns a HashSet<int> or something assignable to it, which the existing assignment already requires. One question is whether GetPagesNumberSet can return null. The old empty set never protected against that, because it was overwritten anyway, so the later set.Count checks behave exactly as before. No new test is needed. The existing page-range conversions, including the branch taken when set.Count differs from the page count, should produce unchanged output.